Some names in the game scripts mislead readers, and the worst is a field called mVec2Zero in Situation and MonSituation. It is a Vector3 holding the zero position, not a Vector2. Rename such fields and locals so each name says what the value is, with no change to behaviour.

In Situation the field mVec2Zero is declared as a Vector3 set to (0,0,0). Clear() assigns it to position, and ClearOldPosition checks targetPos against it. The "Vec2" in the name is wrong, and that matters here because Regist takes Vector2 arguments while position is a Vector3. A reader could easily think the sentinel is two-dimensional. I'll call it mZeroPos, since it serves as the "no position" value, and keep the type and initial value as they are. I could use Vector3.zero directly, but keeping a named field keeps the edit a pure rename.

MonSituation has the same field, used the same way in its Clear(), so it gets the same new name. While I'm at it, I'll tidy nearby spots elsewhere: loop variables A and i over skeleton animations become anim, exceptStun becomes hasStunAnimation, and I'll drop a few redundant casts. None of this should change behaviour. The field is private, so nothing outside each class can refer to it, but I still need a full build to confirm no leftover references remain. A useful test: ClearOldPosition with a zero target still leaves the state alone, and a nonzero target at or below position.y still clears it.